Side-pot analysis crashes with a null reference when it walks back through a hand's action history and meets an action that has no player attached. Hands containing such actions should be analysed without throwing, and the side-pot result should stay correct.

When sidePotIndex is negative, the code starts from the winner's ContributionToPot and walks from PlayerAction.Node up through Parent links until it reaches the root. It looks for the non-winner with the largest contribution among actions whose ActionType is above HandActions.CONDITIONAL_FLAG. The condition reads node.Value.Player.Index straight away. Some nodes in the tree probably carry actions with no player, such as dealing or other table-level events, so Player is null there and the dereference throws.

The smallest fix is to add a null check on node.Value.Player as the first clause of the condition. Short-circuit evaluation then skips those nodes before Index is read. Playerless actions cannot name a side-pot player anyway, so skipping them leaves the result unchanged. I could filter by ActionType first, but I don't know that every playerless action sits at or below CONDITIONAL_FLAG, so the explicit null check is more robust. A test should build a tree with a playerless node between the winner's action and the root, and assert that no exception is thrown and that the expected side-pot player index is still found.